The agent's hardware inventory reports wrong data in two places. Disk-to-partition relationships list every local fixed disk instead of only the one that matches, which produces spurious drive associations. The physical memory array's maximum capacity comes out about a thousand times too small. Both should match the real hardware.

In the drive relationship code, each logical disk object is checked only for MediaType 12, the local fixed disk type, before a WMIDriveRelationship is created. Any fixed disk returned by the query therefore gets linked, even when its device ID is not the logicalDiskID being processed. I'll add a second condition: the disk's device ID, read through ExtractString with deviceIdProp, must equal logicalDiskID. I'm using string.Equals, which is ordinal and case-sensitive. That should be fine if both IDs come from WMI in the same form, but it is worth a quick check. Letters like "C:" could differ in case if either value is built by hand somewhere.

For memory, MaxCapacity from the WMI memory array is in kilobytes, so dividing by 1024 twice treats it as bytes and undercounts. One division gives megabytes. The local name memoryInBytes is now misleading and probably deserves a rename. Tests should check that a 16777216 KB capacity yields 16384 MB, and that a fixed disk whose ID differs from logicalDiskID produces no relationship.